The imaging library has been reorganised. RawImage now lives directly in the Rendario.Imaging namespace rather than in a namespace of the same name. RIPL is now a class rather than a namespace. The blending stitchers still import the old namespaces and refer to the image type by its long qualified form throughout, so they no longer build against the new layout. They need to compile against the new imaging layout and read cleanly, with stitching and blending behaving exactly as before. That unblocks the rest of the stitching code moving onto the reorganised library.

The tile blender imports Rendario.Imaging.RawImage and Rendario.Imaging.RIPL as namespaces. Because the namespace and the type were both called RawImage, a bare RawImage was ambiguous. So every signature spells the type as Imaging.RawImage.RawImage. That covers StitchTileImage, StitchImage, CreateBlendedTile, the four BlendXTransitionIfRequired and BlendXTransitionIntoTile methods, the mask getters, FlipHorizontally, FlipVertically, ToGradualBlendingMask and BlendIntoTile. The relative spelling worked only because the class sits under Rendario, so Imaging resolved to Rendario.Imaging.

After the reorganisation, RawImage is a type directly in Rendario.Imaging. Elsewhere it is written as RawImage.Encoding.FLOATING, so Encoding is nested inside the type. RIPL is a class that code instantiates with new RIPL(). Two things break as a result. The old using directives name namespaces that no longer exist, and Imaging.RawImage.RawImage would now mean a nested type RawImage inside RawImage, which is not there.

The fix is to import Rendario.Imaging and add "using static Rendario.Imaging.RIPL". Then every occurrence of the qualified name becomes plain RawImage. The static using is there because helpers this file uses, such as MaskFilters, ImagePaster or the mask creator types, probably used to sit in the RIPL namespace and are now nested in the RIPL class. I still need to check that each of them really resolves that way. A using alias, or writing Rendario.Imaging.RawImage everywhere, would also compile. But the alias only papers over the old shape, and the full name keeps the noise the reorganisation was meant to remove. The gradual blender needs the same edit, and it is cleaner to do the two blenders identically.

The things to watch are name resolution and member clashes. A static using brings RIPL's nested types and static members into scope. If any of them shares a name with something in Rendario.Stitching.Types or Rendario.Stitching.Algorithms.Common, the compiler will either report an ambiguity or quietly bind to a different symbol. Since this file sits in Rendario.Stitching.Algorithms.Blending, RawImage should resolve through the using directive and not to anything closer, but I will confirm that. The `ref RawImage mask` parameters of FlipHorizontally and FlipVertically keep their semantics. Clone, Dispose and the mask filter calls are untouched, and the only edits are to type names and imports.

Other code has to follow. The base class that declares StitchTileImage must use the new RawImage in its abstract signature, or the overrides will not match. The same goes for the ImagePaster, MaskCreator and MaskFilters APIs this file calls. The new tile image factory, shift detector interface and annotation helpers already target Rendario.Imaging, so they line up. Any other stitcher or test still written against Imaging.RawImage.RawImage or the RIPL namespace needs the same treatment, and a project-wide search for that qualified form should find them.

Because behaviour is meant to stay identical, the main check is that the whole solution builds. After that, existing blending tests should produce the same canvases as before. A useful regression test stitches a small grid of synthetic tiles with known overlaps through this blender. It should run with corner blending and artifact reduction both on and off, and compare the resulting canvas pixel for pixel against a stored reference. That makes it obvious if a helper now resolves to a different type under the static using.